Errors caught in the payroll service's WCF operations are logged under a project category that no longer fits. Some files use MiteNiaPaie, others Common or Security, so one service's failures end up spread across several log categories. All of them should be logged under the payroll service's own category, so they can be found in one place. Unused namespace imports in this service class should go too.

In this service class each operation wraps its work in a try/catch. The catch logs the exception with Logger.TraceLog(LProjectEnum.MiteNiaPaie, e), sets IsOperationSuccess to false and copies e.Message into ErrorMessage, so the WCF caller gets a message rather than an exception. The log enum now has a PAIE_SERVICE member for this service, and that is the category these catches should use. The same fix is needed in the sibling service files, including those that log under Common or Security. The return values do not change: the flag and the error message are set exactly as before, so callers see no difference.

I considered keeping MiteNiaPaie as an alias, but one clear category is simpler. Other parts of the same work also touch the DAL calls elsewhere, such as the counter type and employee lookup parameters, but nothing in this class depends on them. While I'm here I drop the EntityMapping, JSon, License and Marshaling usings, which this file probably no longer needs. A build will confirm that. A test should force an operation to fail and check two things: the log entry carries PAIE_SERVICE, and the returned message still has IsOperationSuccess false with the exception text.